The local variable names in the seek-and-steer enemy script are hard to read: `airPlaneScr1`, `bombtmp`, `titlegoTmp` and `rv` say nothing about what they hold. There is also a float literal built by casting doubles, `(float)-2.813105`, where a plain `f` suffix would do. Other scripts in the game use similar throwaway names and are being cleaned up the same way. I want these locals renamed to say what they are and the literal written idiomatically, so the script is easier to read and maintain. Behaviour, values and public members must stay exactly as they are.

The script uses short or unclear names for its locals. In the fire-enable property setter, in `OnEnable`, and in `OnDisable`, it looks up the "airplane" GameObject, takes its `MovingAirplane` component, and adds or removes `gameObject` from that component's `enemies` list. Every one of those places stores the component in `airPlaneScr1`. `dropBomb` uses `bombtmp` for the bomb it instantiates. `Start` uses `titlegoTmp` for the label it creates from the cached "preLabel" prefab. `getClosestTarget` builds its `Closest` result in `rv`. None of these names says what the value is, so a reader has to trace each one back to where it is assigned.

My plan is to rename each local after its content. The component becomes `airplane`, the bomb becomes `newBomb`, the label object becomes `titleObject`, and the result struct becomes `closest`. Each name is confined to a single method or accessor block, so the renames cannot leak into other scope. I need to check that no field in the class is already called `airplane`, `newBomb`, `titleObject` or `closest`. If one is, the new local would quietly shadow it. Local declarations come ahead of any member lookup, so the code would still compile and could hide a real mistake.

The spline position in `Start` is written as `new Vector3((float)-2.813105, ...)`. Switching to `-2.813105f` produces the same single-precision value, because the compiler rounds the literal to float in both cases. The meaning of the code does not change; the literal just becomes plain.

I considered going further. The code looks up "airplane" with `GameObject.Find` four separate times, which points toward caching the `MovingAirplane` reference in a field. That would change when the lookup happens and how it behaves if the object is missing or gets replaced, so it is a behavioural change, not a rename, and it does not belong here. The same goes for the non-generic `GetComponent(typeof(...))` casts. I will leave them alone so the only difference is in names and the form of one literal.

The edge cases come down to keeping the code around the renames identical. In the setter, `enemies.Add` runs only when `gameObject.activeSelf` is true, while `fireEnabled = true` still runs either way. In `getClosestTarget`, the initial distance of `1e+6f` and the `targets[i] != null` guard must not move. In `dropBomb`, the bomb still spawns at `TransformPoint(0,-5,0)`, takes the owner's tag as `ignoreCollision`, and is destroyed after 120. The other scripts being cleaned up in the same pass, including the zeppelin, hangar and mission scripts, get matching renames and keep their logic.

Nothing outside this file should need to change, because only method-local names are touched. No public members are renamed, so other scripts and serialized fields are unaffected. For testing, there is nothing new to assert. The existing behaviour should hold after the change: enemies register and unregister with `MovingAirplane.enemies` on enable, on disable, and when firing is toggled, and `getClosestTarget` still returns the nearest non-null target, or `target` with its squared distance when `targets` is empty. A check that the spline copy lands at the same position would pin down the literal change. A clean compile plus a quick play of a level with following enemies should be enough.